When an SREC import hits a malformed line partway through the file, the exception from reading that line propagates out of the import. The progress handle the importer acquired at the start is then never released, and the progress reporter is left with a task that never finishes. Any progress display that tracks it stays stuck. The progress handle should be released whenever the import ends, whether it completes normally or fails on bad input. The exception itself should still reach the caller, and a successful import should behave exactly as it does now.

The import method gets a progress handle with `progress.GetProgressHandle("Importer.Srec", 0)` and posts a message on it. It then runs a do/while loop over the parsed SREC lines. The loop dispatches on `RecordType`: header records (0) set name and version parameters, data records (1–3) build contiguous sections, and termination records (7–9) add a "_start" symbol. After each record it calls `GetNextSrecLine(stream)`. When the loop ends, it flushes the last section into memory and segment, calls `progress.ReleaseProgressHandle(taskId)`, and returns true.

The release only happens on the straight-line path. If `GetNextSrecLine` throws on a malformed line, control leaves the method and the release is skipped. The same goes for anything else inside the loop that throws, such as `memory.Add`, `segment.Add`, `SetParam`, or the data conversion. The handle then stays registered with the progress service indefinitely.

The smallest correct fix is to wrap everything after the progress message is posted in try/finally and move the release into the finally block. I considered catching the exception, releasing, and rethrowing, and I also considered validating lines up front. Both are worse. A catch/rethrow duplicates the release call and is easy to get wrong. Pre-validation would not cover exceptions from the memory, segment, or parameter sinks. The finally block covers every exit path and does not change which exceptions escape or how. The `return true` stays after the finally, so a normal run still releases the handle once and then returns true. I am keeping the body unchanged apart from indentation, including the section-flush logic and its null checks on `memory` and `segment`, so that behaviour on good input is identical.

Several edge cases need checking. The message posted with `AddMessage` comes before the try, so if that call throws, the handle is not released. That is a narrower gap that I am choosing not to widen the scope for, although it is worth noting. The first line (`slrs`) is read before the progress handle exists. I should make sure nothing between acquiring the handle and the try can throw in a way that matters. If a malformed line occurs mid-file, sections already flushed to memory stay there. The partially built final section is not flushed, because the trailing flush sits inside the try after the loop. This matches the current behaviour on failure.

Nothing else needs to change. The method signature, return value, and exception behaviour stay the same. Callers that catch import errors keep working. Other importers in the project probably follow the same acquire/release pattern, and they may have the same gap, but that is a separate pass.

A test should feed a stream whose first lines are valid and whose later line is malformed enough for `GetNextSrecLine` to throw. It should use a recording progress stub and assert three things: the exception still propagates, `ReleaseProgressHandle` was called exactly once, and it was called with the id returned by `GetProgressHandle`. A companion test on a well-formed file should confirm the release still happens exactly once, the method returns true, and memory and segment entries keep file order.